Across the PostScript generator and several other modules, many methods store a value in a local variable only to return it on the very next line. Examples are the `create` factories, `generateHeaderTo`, `checkFonts`, `MemberwiseClone` and `ToString`. This adds noise, inflates the code and makes simple methods harder to scan. Style checks may also flag it. The wanted outcome is that these methods return the expression directly. Behaviour must stay exactly the same, including the side-effecting calls that come before the return, such as the clone call in `MemberwiseClone`.

Right now a recurring pattern runs through this class and its siblings. A method evaluates one expression, assigns it to a throwaway local such as `t`, `ret`, `o`, `s` or `result`, and returns that local on the next line. In this file that covers both `Document.create` overloads, `generateHeaderTo`, the trailer-writing method that ends in `writeToStream(@out, trailer.dispose())`, `checkFonts`, `MemberwiseClone` and `ToString`. None of these locals is read again or used for debugging, so they carry no meaning. Inlining each into its `return` is a purely mechanical simplification, and I keep the same evaluation order.

I choose plain inlining over anything broader, such as merging overloads or reworking the odd `MemberwiseClone` shape. I want this to be a no-op refactor that is easy to review. One edge case matters. In `MemberwiseClone`, the statement `ObjectImpl.clone(this)` runs before `base.MemberwiseClone()`, and it must stay a separate statement ahead of the return. Its side effects or exceptions, such as `CloneNotSupportedException` as the attribute suggests, have to happen first. In `generateHeaderTo`, `header` is still built as its own local before the call, which keeps that ordering too. Where a method assigns inside a nested block, as one formatter does, I inline within that block and leave its structure alone.

The same cleanup applies to the matching methods in DocumentHeader (its `create`, `generate`, `getDate`, `getDocumentMedia`, `getPaperFormat`, `getOrientation`), the page or content class, and the `MemberwiseClone`/`ToString` pairs in the planner, mapper, image, RTF and formatter classes. Other files with the same pattern probably still need a look. Since the output should not change, the existing tests that check generated PostScript headers, trailers and font checks should pass as they are. If a test for clone behaviour exists, it should confirm that `ObjectImpl.clone` is still called before the base clone.